The user and rights screens ignore the chosen language. After someone switches the program to another language (for example English or Vietnamese), their controls still show the default texts. They should open with their title and control texts in the language of the current Language setting, like the other screens.

MenuRoleForm keeps the screen's settings in dicConfig and builds a fixed, stacked layout in its constructor. Nothing in it ever looks up the per-form control texts. The screens in FormSystem get translated in setForm, which walks the form's Hashtable and sets Text on matching controls. MenuRoleForm does not go through that path, so its screens keep their designer texts. I will move that walk into IFormManageCompose as a shared ApplyTexts, so setForm and MenuRoleForm use the same code. MultilingualSetting also needs a static FormTexts(language), so a form can get the texts for a given language directly.

In MenuRoleForm I will apply the texts in a Load handler rather than in the constructor. Subclasses probably add their controls after the base constructor has run, and Controls.Find needs those controls to exist. Reading dicConfig["Language"] at load time means the language picked most recently counts. A missing or null Language entry leaves the texts as they are, and so does a form name with no entry in the texts. A test should switch the language, open a user or rights screen, and check that its title and buttons carry that language's texts.